Sorting quest items fails: comparing one quest item with another throws an ArgumentException instead of ordering them by their value. Quest items should sort by value, so that code which sorts them, probably the quest tracking during a run, works again.

The class QuestItemData implements System.IComparable, but its CompareTo tests whether the argument is a ComparableObject and casts to that type. Two quest items are never ComparableObjects, so every comparison between them falls into the else branch and throws "Object is not a ComparableObject". This breaks any sort of a collection of quest items. The summary comment names the wrong type too. It looks like the method was copied from another comparable class and the type names were never updated.

I will keep the non-generic IComparable and only retarget the type check, the cast and the exception message to QuestItemData. I will also fix the comment. I considered switching to IComparable<QuestItemData>, but that would change the interface the class exposes, and callers that sort through the non-generic path may depend on it. Ordering stays by val, and anything that is not a QuestItemData still throws ArgumentException. A test should sort quest items with different val values and check the order. It should also check that comparing a quest item with some other object throws. The run that meets several quests at once is a good end-to-end check that nothing errors.